The sprite button's normal, pressed and disabled states only work when its collider is a BoxCollider. Any other collider type makes those state changes fail. The button should toggle whatever collider it has. As part of the same cleanup, casts that add nothing should go from the codebase.

In SpriteButtonControl the three state setters each cast `collider` to BoxCollider just to set `enabled`. The normal and pressed states set it to true and the disabled state sets it to false. `enabled` is available on the base Collider, so the cast adds nothing. If someone attaches a sphere, capsule or mesh collider, the cast throws instead of toggling it. Reading `enabled` straight off `collider` keeps the behaviour identical for box colliders and lets any collider type work. I'll keep the SpriteRenderer casts as they are, because `sprite` and `color` really do need that type. With no collider attached, this still fails on a null reference, same as before, and that still needs a look.

The same sweep takes out other casts that do nothing elsewhere. These include int-literal casts in SetDimensions calls, a float cast on `speed` whose own type still needs checking, and GetValue-plus-cast on win_symbols where indexing is enough. A test should pin down that SetDisabled turns the collider off and that the normal and pressed states turn it back on, with a non-box collider attached.